If the server export receives file data whose Base64 field is not valid base64, the background processing crashes. It runs as async void on the thread pool, so the exception can bring down the whole reporting service instead of failing just one export. Bad input should be logged and the service should keep running. A regression test should hold that in place.

ProcessData in ExportController is async void. Right now it decodes fileData.Base64 with Convert.FromBase64String, reads the file name and calls SaveToTemp before its try block begins. A malformed string therefore throws outside the try. Because the method is async void, that exception goes to the current SynchronizationContext. On the thread pool that probably means the process dies. The try block already logs, so the clean fix is to move those three statements inside it. Then the existing catch handles decode and save failures the same way it handles the rest. I could change the signature to return a Task, but the caller probably depends on fire-and-forget, and that is a larger change. The catch also needs a look to confirm it logs and does not rethrow.

For the test, I call the private ProcessData through reflection with a FileData whose Base64 is "not base64", FileName "Activity" and FileExt ".xlsx". An async void exception reaches the context's Post, so I install a SynchronizationContext that runs posted callbacks at once and records what they throw. The test restores the previous context in a finally block, then asserts nothing was recorded. The test file needs the System.Reflection namespace and the controller's namespace added.